The physics tests in LevelTests build their own ledges with a private helper. That helper duplicates what the scene-building code already does for solid level pieces. The two can drift apart: the test ledge puts the object on the ground layer but gives it no tag. The tests should build ledges the same way real level pieces are built, so they exercise the geometry the game actually uses.

LevelTests has a static Ledge helper. It creates a GameObject named "Ledge", sets its layer to Scenes.GroundLayer, positions it, and adds a BoxCollider2D of the given size. MovesStopAtTheNearestSurfaceAnyRayMeets uses it three times so that CustomPhysics rays hit surfaces nearer than the floor. Scenes already has a Solid(name, tag, x, y, w, h) method, documented as a solid piece on the "Ground" layer that the rays hit. It builds through Obj and sets a tag, but it is private, so the tests copied its logic instead of calling it. I'll make Scenes.Solid public and replace each Ledge call with Scenes.Solid("Ledge", "Ground", ...), passing the same numbers. Then I can delete the helper.

Another option is to keep the local helper and add a tag to it. That leaves two copies of the same construction, and the whole point is to use one. One thing needs a check: whether Solid sizes the collider exactly as the helper did, and whether Obj places the object at the same position. The test relies on those numbers to make the right ray hit first. The assertions stay the same: grounded with y above -0.6 after the downward move, and hitRight after the sideways move. Those results pin down that the shared builder still yields hittable ground. Solid returns the GameObject, and these calls can safely ignore it.